The transport unit configuration record only puts id and the three bookkeeping fields (added_time_long, lastupdated_time_long, del_flag) on the protobuf-net wire. Everything else is dropped when the record is written and comes back empty or zero when it is read: position, forward direction, width and length, door and action names, animation length, and the X and Z animation curve lists. This loses configuration data. Those members need to be part of the wire contract with fixed, stable tag numbers, so that a full unit survives serialization and round-trips intact.

Right now only id (tag 1) and the markers at 189 to 191 carry a ProtoMember attribute. protobuf-net ignores members without one, so a unit loses several things on the wire. It loses positionX and positionZ, forwardX and forwardZ, tuWidth and tuLenght. It loses doorOpenAction, doorCloseAction, actionName and animationLength. It also loses the eight int lists for the X and Z curves: intangent, outtangent, time and value. The header comment even says these are kept in memory only. Any code that serializes a unit and reads it back gets defaults for all of them. If the other side writes them, they land in the extension object as unknown fields instead of on the properties.

The fix is to give each of these members its own ProtoMember tag, numbered in declaration order from 2 through 19, in the gap between id and 189. The file already declares each member explicitly, and the related records I'm touching use the same style, so I'll follow it rather than turn on implicit field numbering. Implicit numbering would tie tags to member order. As the existing summary warns, a changed tag number stops older data from mapping back, so tags have to be pinned explicitly. The tags also have to agree with whatever schema the other end uses, probably a shared .proto. I still need to check that 2 to 19 line up there member for member.

Data formats follow the member types and the conventions already in the file. The floats use FixedSize with IsRequired false. The strings use Default with IsRequired false. The int lists use TwosComplement and no IsRequired. I'm not asking for packed encoding, so the lists stay plain repeated fields, and that also has to match the peer. The Name values keep the existing spellings, including tuLenght and animationPostion. Names don't affect the binary encoding, but keeping them consistent avoids surprises in schema export.

Several edge cases follow from the existing DefaultValue attributes. A float of 0 isn't written and reads back as 0. An empty string isn't written and reads back as string.Empty. An empty list writes nothing and stays an empty list, because the lists are readonly and created with the object. protobuf-net adds into them through the getter-only properties. Data written before this change has no fields 2 to 19, so it still reads cleanly and just gives defaults. Unknown fields outside these tags, such as anything in 20 to 188, are still kept in the extension object.

Along with the attributes, the header comment has to stop saying these members are memory-only and describe tags 2 to 19. The note above the markers should say that 20 to 188 are unused, not 2 to 188. The sibling records (ranked level, sync command, campaign chapter and others) get the same treatment in the same pass, so their comments change too.

A test should pin down a full round trip. Fill every scalar with nonzero values and every list with several elements, including negatives. Serialize, deserialize, and check that all values and list orders come back. A second check should confirm that zero and empty values are omitted yet read back as defaults. A third should decode a payload carrying only tags 1 and 189 to 191. A last one should confirm that an unrelated unknown tag still survives a read and a re-write through the extension object. Pinning the exact tag number per field against a known byte sequence would catch accidental renumbering later.